The file-format code does not build against every target framework the project has to support. Many places split strings on a separator written as a string literal: pipes in bank sample values, commas in default-value lists, semicolons in email addresses, spaces in wrapped text, and the two-character backslash-n marker in multi-line fields. The single-string split overloads these calls use probably exist only on newer runtimes. The code should compile on all supported targets, and every split should produce exactly the same pieces it produces today, including the one-element result for an empty string.

In GenerateTransactionCode each list starts as "".Split("|"), a one-element array holding an empty string. It is replaced by the "Beneficiary Bank Name", "Beneficiary Bank Country", "Beneficiary Bank Branch Name", "Beneficiary Country" or "Currency" sample value split on a pipe whenever that value is not empty. Other files do the same with ",", ";", " ", and "\\n", and some pass StringSplitOptions.None explicitly. The trouble is the overload. Split taking a single string separator is probably not available on the older framework, so these lines fail to compile there even though the intent is ordinary splitting.

For one-character separators I want the char overload, Split('|'), Split(','), Split(';') and Split(' '). It exists everywhere and splits the same way: no trimming, empty entries kept, and "" still gives one empty element. I'd rather not write a local extension that restores Split(string). The built-in overloads already cover every case, and a shim would hide which separators are really multi-character. The backslash-n case is genuinely two characters, the text MultLineReplace produces, so a char can't express it. There I need Split(new[] { "\\n" }, StringSplitOptions.None). The explicit-options comma calls take the same array form so the options argument stays unchanged.

The edge cases to keep are the empty string giving [""], consecutive spaces giving empty words, a space after a comma staying part of the next code, and "ABC\\nDEF" giving two parts rather than splitting on a real newline. I also need to search the rest of the project for remaining Split calls with a string argument, since more files are involved. A test should check these results on both targets: "".Split('|') has length 1, "a|b" splits into "a" and "b", "ABC\\nDEF" splits into "ABC" and "DEF", and "x, y" keeps " y". The sorted-order expectation of BinarySearchCI is not affected, because the pieces and their order stay as they were.